Creating a GartelixMessage means passing all eight constructor arguments, even for a simple fire-and-forget action that needs no retries, no response and no handler. Callers should be able to give just id, system, name, payload and timeout and get those sensible defaults.

Today the constructor requires retries, the needs-response flag and the response handler on every call. When the flag is true it builds the GartelixPacket with code 0, and per the comment a plain action gets code 2. It then stores the timeout, retries, flag and handler, and forms str_id as id::system::name. I will give the last three parameters defaults of 0, false and null. An overload could do the same, but that would duplicate the packet-selection logic for no gain. With these defaults, a five-argument call produces a plain action, no retries and no handler.

The flag and handler parameters also get new names. The new flag name, thread_ExitCommand, is unclear for what still drives flg_requiresResponse. Any caller passing needsResponse: or response: as named arguments will stop compiling, so I need to check the call sites. Any code that invokes ResponseHandler should also tolerate a null handler, though it probably only does so when a response is required. A test should construct a message with five arguments and check that the response flag is false, retries are 0, the handler is null and the id format is unchanged. It should also check that passing true still yields a response-requiring message.